The bank-transfer (koza) form is hard to read and maintain. Its local variables have meaningless names such as num, num2, num3, str2…str12, result, a, and num4…num7, which hides what each value is. That includes transfer totals and counts, date columns, planned and remaining amounts, and print layout widths. Anyone touching the grid loading, the bulk-transfer loop or the print routine has to trace column indexes to understand anything. Please give these locals descriptive names that match their meaning. Behaviour must stay exactly the same: grid contents, the status bar text, progress bar limits, and the printed layout.

The form has several methods whose locals carry no meaning. In btnIkkatuKoza_Click, num holds the progress bar maximum. It is the row count plus 10 in vps mode, and twice the row count plus 10 otherwise. In the method that builds the " AND (" clause from Mginko, num2 only counts rows so that " or " goes in front of every term after the first. In the grid loader, num, num2 and rsvtGaku are the transfer sum, the transfer count and the parsed per-row transfer amount. The strings a, str2 and str3 are the first ten characters of reader columns 2, 3 and 5 when those are longer than ten characters, and empty otherwise. The status label then prints the count and the sum.

I want each name to say what the value is, with no change to control flow. The cleanest approach is a pure rename inside each method. I won't pull anything out into helpers or constants here. Moving the page layout numbers into fields, for example, would widen the change and risk shifting the print output. That is more than this task needs. The names follow the grid columns. Cells 0–9 are customer id, name, then a date (cell 2), a date (cell 3), a sales amount (cell 4), the transfer date (cell 5), the transfer amount (cell 6), the remaining balance (cell 7), the planned amount (cell 8) and the exclude flag (cell 9). So I use cid, name, kdate, sdate, sgaku, tdate, tgaku, zan, plan and jogai. I reuse kdate, sdate and tdate in the loader, because those strings feed cells 2, 3 and 5. For the running totals, trnsSum, trnsCnt and trnsGaku fit the "振替入金" wording of the status text better than rsvtGaku did.

In the bulk-transfer loop, result and num3 come from cells 8 and 7 and go into MkList4exeVps or MkList4exeAccess as the third and fourth arguments. I rename them plan and zan. I have to keep the argument order exactly as it is, because swapping them would quietly pass the balance as the plan. The loop's entry condition on cells 6, 8 and 9 stays untouched.

In the print handler, num4 is the row height added to y2 and used to get y4. num5 is the offset subtracted to get y3. num6 and num7 are the column widths used to step pos1 through pos8. num6 steps the date columns (pos2, pos3, pos5), and num7 steps the amount columns, plus pos1's base of twice that width plus 40. So they become lineH, lineOfs, dateW and gakuW. I need to check each pos expression by hand, since confusing dateW with gakuW would move columns on paper without any compile error.

Edge cases are few because nothing is computed differently. I must make sure no new name collides with a field or an outer local in the same method. Examples are plan and zan inside the loop, name and cid inside the print handler, and max in the click handler. this.pos is a field, and I don't shadow it. The name max does not clash with Math.Max. The Substring(0, 15) truncation of the name and the PadLeft(8) calls on the amounts keep their current targets.

Nothing outside the file should need to change, since all of these are method locals. For verification, a test should load a known dataset. It should then confirm the grid cells, the status label's count and sum, the progress bar maximum in both modes, and the arguments passed to MkList4exe* are identical to the current results. A print preview compared against the current output would confirm the column positions did not move.